The hand-maintained networking serialization code for avatar poses is hard to read. It uses meaningless local names like num and num2, redundant casts, and needless self-qualification of static calls. It also carries a stray interop layout attribute on a class that holds only static methods. The same noise shows up in the zombie networking classes. I want these read and write paths tidied so that reviewers can check the wire order and bounds at a glance. Nothing on the wire may change: existing clients and servers must keep exchanging PoseFrame data byte for byte.

GeneratedNetworkCode holds static readers and writers for XPAvatarPoseMapper.PoseJoint, arrays of it, and PoseFrame. The array reader reads a ushort count and returns an empty array for zero. Otherwise it allocates an array of that length and fills it by calling the joint reader. The array writer writes a ushort zero on its early-out path. Otherwise it writes the length as a ushort and walks the array with a ushort counter. PoseFrame is written as time followed by the joint array, and the comment on the reader says that order must hold. None of this is wrong. The problem is that num, num2 and casts like (int)num bury the intent, and every call repeats the GeneratedNetworkCode. prefix from inside the class itself. The StructLayout attribute with LayoutKind.Auto and CharSet.Auto on the class does nothing useful, because the class has no instance fields. Its purpose is unclear, and it only invites questions.

I'm keeping this to renames and removals that cannot alter behaviour. num becomes count and num2 becomes index. The explicit int casts go, because ushort widens implicitly for array sizing, indexing and the comparison with Length. The class prefix on internal calls goes too. I considered rewriting the writer's while loop as a for loop with an int index, but that changes the loop's shape and typing. A pure readability pass should not slip in a semantic tweak, so the ushort counter stays. How the loop behaves with arrays longer than a ushort can count is unchanged and deserves its own look.

The edge cases to keep intact are the zero-count path on read, which still returns a fresh empty array, and the writer's early-out that emits a ushort zero. The read order inside the PoseFrame initializer must stay time first, then joints. The same tidy-up applies elsewhere. ZCSpawnContainer drops the InteropServices import and the [param: In] on the eyeHeight setter that depends on it. Its flag, flag2 and num become baseWritten, dirtyBitsWritten and dirtyBits, and the dirty-bit logic stays as it is. ZCbatmove's OnSerialize collapses to returning base.OnSerialize directly, since a|b with a always false is just b.

A test should round-trip PoseFrame values through NetworkWriter and NetworkReader, covering an empty joint array, a few joints, and whatever input triggers the writer's early-out. It should also assert that the written bytes are identical to those produced before the cleanup. For the zombies, a serialize/deserialize pass with and without the eyeHeight dirty bit should show the same output.